The account statement report breaks in two ways. First, computing the running balance fails or gives wrong figures whenever a debit or credit cell holds a formatted amount, for example one with the Rial suffix, thousands separators or a trailing sign, instead of a bare number. Second, the printed report's footer shows the account name where the total debit belongs and copies a label's text for the total credit. The balance column should compute correctly from the displayed amounts, and the footer should show the real total debit and total credit.

The running-balance loop reads each row's Column2 or Column3 value as a string and passes it to Convert.ToDouble. Those cells hold display text, probably produced the same way the balance column is, through Caccounting.SeRaghami, and they may carry the Cvariables.Rial suffix. Convert.ToDouble uses the current culture and accepts neither a currency word nor a trailing sign, so it either throws or misreads the grouping. I will add a small static helper that strips Cvariables.Rial, trims the result, and parses with NumberStyles.Number plus AllowTrailingSign under InvariantCulture, so grouping commas and a trailing minus both parse. I use the invariant culture rather than the user's culture so the result does not change with machine settings. If a cell uses Persian digits or a separator other than a comma, parsing will still fail, and I need to check that against what SeRaghami produces.

The print footer builds from Caccounting.SeRaghami(accountName) under the _TotalDebit caption and from label16.Text under _TotalCredit, which is plainly wrong. I will format the totalDebit and totalCredit values with SeRaghami and leave the balance taken from label17.Text. I still need to confirm that totalDebit and totalCredit are fields that hold up-to-date sums when printing happens. A test should feed the helper strings such as "1,250 Rial" and "300-" and should check that the printed footer totals match the sums of the grid.